The scripting connector's thread can die on startup. If the script cannot be loaded, for example a Visual Basic script under Mono where no compiler is available, the exception escapes. Instead, the failure should be logged and the connector should stay stoppable, reporting itself as not active.

Right now LoadConfiguration and the status update run inside a try, so a configuration failure is only logged. LoadScript is called afterwards, outside that try, directly as the condition that turns on AcceptMessageIn and AcceptMessageOutResult. When LoadScript throws, it takes the thread down. That happens with a missing database, or with a language that has no compiler here, such as Visual Basic under Mono. The fallback the comment describes, where the connector reports itself as not active but keeps looping, is never reached.

I'll wrap the LoadScript call in its own try and keep the result in a local bool that starts false. A catch posts the exception through PostEventLog with EventError, using the message plus the full text. I'd rather not move the call into the earlier try, because its catch handles configuration failures and exists so that loading still runs afterwards. I also need to update the old comment that says LoadScript throws on a missing database. A test should configure a language with no compiler, then check that an error event is logged, that Active never becomes true, and that stopping still works.